The leaderboard loop in UIManager names each player entry `x`, which says nothing about what it holds. The same single-letter habit shows up elsewhere, such as a rotating block's sign field. Readable names are wanted so the code is easier to follow and maintain. Behaviour must not change.

The leaderboard-filling code in UIManager runs through `players` with a loop variable named `x`. It stops once the counter `i` passes 10. For each entry it appends the index plus `x.Name` to `LeaderboardsNames.text`, and `x.Score` to `LeaderboardsScores.text`. Nothing is broken. The name `x` just hides that each item is a player record, and a reader has to trace back to `players` to find out. Renaming it to `player` makes the body read plainly. I am keeping the foreach and the manual counter rather than switching to an indexed loop or a Take(10). That way the exact output stays the same: the "i. " prefix, the newline handling, and the server's ordering.

RotatingLevelBlock has the same problem with its sign field `x`. There I am renaming it to `_direction` to match the underscore-prefixed field style, and updating its comment to match. Both changes are only renames within their scope, so the build is the main check. A quick manual look at the leaderboard panel should confirm it still shows at most ten "n. Name" lines with matching scores.